The upscale bridge has three problems. When a later path in a batch is rejected, the jobs already registered for the earlier paths never start. A job cancelled after dequeue but before it runs still gets processed. And "open in folder" reports success even when the folder could not be opened. The user should see what actually happened.

In the enqueue path, the catch for ArgumentException returns an error straight away. By then the earlier valid paths are already registered, but they never reach StartProcessingIfIdle, so they sit queued. I'll call StartProcessingIfIdle before returning the error so those jobs run. The test sends a good path followed by a blank one. It should expect the "Kaynak yol boş olamaz." error and also see the first job finish as completed.

The Processing handler currently sets the record to "processing" no matter what. A cancel can land after the queue has taken the entry, while the record still reads "queued". That cancel marks the record cancelled, but the job still runs. So inside _lock I'll check for "cancelled", call queue.CancelJob(internalId) and return; otherwise I set "processing". Probably the cancel path should take the same lock so this check is reliable; that still needs a look.

For open_in_folder, the catch only logs the failure, then returns opened=true. It should return Error with "Klasör açılamadı." instead. On systems without Explorer the test has to expect that error.